The sequence-connection manager declares its three events (SeqConnectionAdded, SeqConnectionRemoved, Cleared) with long hand-written add/remove accessors over private delegate fields. Each one is a copy of the same compare-and-swap loop, so the events take up far more space than the rest of the class and hide its real logic. The class should declare these events in the ordinary, concise C# way, with no change in behaviour for subscribers or in when each event fires. This is part of a wider cleanup of the editor managers, so the pattern should match the other managers once they are done.

Today SeqConnectionManagerImpl keeps three private delegate fields, seqConnectionAdded, seqConnectionRemoved and cleared. Each public event has explicit add and remove accessors. They read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until no other thread has changed the field in between. AddSeqConnection, RemoveSeqConnection and Clear raise the events by checking the private field for null and then calling it.

That accessor loop is what the C# compiler already emits for a field-like event. Writing it out by hand adds nothing: subscription stays atomic either way, and a plain declaration is far easier to read. So the fix is to declare public event Action<DsSeqConnection> SeqConnectionAdded, the same for SeqConnectionRemoved, and public event Action Cleared, and to drop the backing fields. Inside the class, the event name then refers to the underlying delegate, so the raising code checks and calls SeqConnectionAdded, SeqConnectionRemoved and Cleared directly.

I could also rewrite each raise as a null-conditional Invoke. I'm keeping the existing null-check-then-call shape so that this pass stays a pure declaration cleanup. It changes no statement order in the methods. For the same reason, RemoveSeqConnection still raises SeqConnectionRemoved before calling seqCon.Remove() and removing the connection from CanvasManager.SeqConnectionCollection. Clear still empties SeqConnectionCollection first and raises Cleared afterwards. Subscribers rely on that order, probably to read the connection's state before it is torn down, so I won't reorder anything.

The public surface stays the same: the same three event names and delegate types. Subscribers elsewhere that use += and -= should compile unchanged, and SeqConnectionManager, which this class derives from, is probably satisfied as before, though that is worth a quick check. There is one naming detail to watch. With the private fields gone, any other reference to the lowercase names inside this class would fail to compile, so I'll search the file for seqConnectionAdded, seqConnectionRemoved and cleared. The same boilerplate exists in DataConnectionManagerImpl, for its Cleared, DataConnectionAdded and DataConnectionRemoved events, and in FileManagerImpl, for Read and Write. I'm converting those in the same pass so the managers stay consistent. For Write, which is a Func<XElement>, calling the event still returns the last handler's result, just as calling the field did.

Edge cases are few. With no subscribers, each raise is skipped by the null check, as before. When a handler is removed and it was the only one, the delegate goes back to null and later raises are skipped again. Handlers that were never added can be removed without error, because Delegate.Remove tolerates that, and the compiler-generated accessor behaves the same way.

A test should check the following:
- Adding a handler to SeqConnectionAdded and calling AddSeqConnection delivers the exact connection object.
- After the handler is removed, AddSeqConnection no longer calls it.
- RemoveSeqConnection calls the SeqConnectionRemoved handler with the connection while it is still in the canvas collection, and the connection is gone once the method returns.
- Clear raises Cleared only after the collection is empty.
- Calling all three methods with no subscribers throws nothing.

Matching checks for the data-connection manager and for the file manager's read and write hooks would cover the sibling classes.